The attribute class and everything built around it is spelled "Atrribute" instead of "Attribute". This covers the nested type in ViewModel, the two static lists on ViewTools, the TeklaTools builder, the selection helper in the window code-behind, and the tests. The typo shows up in searches, autocomplete and reviews, and every new caller copies it. The whole codebase should use the correct spelling "Attribute". Behaviour should not change: the same attributes are offered, filtered, ticked and written to the bars.

In the window code-behind, the apply handler reads chkReplace and rbtnMultiple. It then stores the result of GetEntityAtrributesChecked in ViewTools.EntityAtrributesChecked and runs RebarParameter.Execute. That helper walks treeView.ItemsSource and keeps only the items whose IsChecked is true. Because it reads only what is currently shown, ticked items hidden by the search filter are left out. The search handler filters ViewTools.EntityAtrributes by an upper-cased Contains. The refresh handler calls TeklaTools.GetEntityAtrributes and rebinds the tree to the full list. None of this logic is wrong. The only problem is the misspelled identifier, which runs through the type, both static properties, the builder method and local variable names.

I am renaming and not adding correctly spelled aliases beside the old names. Aliases would keep two names alive and leave the typo in the public surface. Since the type is nested in ViewModel and used by name from XAML-facing code and tests, the rename has to happen everywhere at once. That means ViewModel.EntityAtrribute, ViewTools.EntityAtrributes and EntityAtrributesChecked, TeklaTools.GetEntityAtrributes with its local list, the foreach in RebarParameter with its loop variable, and the test helpers and assertions. I also fix the doc comment that names the type. The user attribute keys such as QC_LEVEL and the Spanish labels stay exactly as they are. XAML bindings probably go through the Attributes property and not the type name, but a quick search of the .xaml files for the old spelling is still worth doing.

The existing tests already pin the behaviour once their names are updated. They check that the builder yields 9 attributes with distinct internal names, all matching IsCheckedAll. They also check that QC_APPLICATION and QC_TYPE are not added twice when they are ticked. A successful build plus those tests passing shows the rename is complete and changes no behaviour.